Callers outside ProviderRsCurrencyUnitEmpty cannot trigger its static initialization before they rely on its shared zero-length static arrays. Many classes in the data-access layer need the same thing. I want a uniform, public, non-inlined entry point on each class that forces its static setup to run.

ProviderRsCurrencyUnitEmpty keeps static zero-length arrays that are shared by every instance. This lets callers iterate without a null check. Those statics are only set up when the runtime decides to run the class's static initializer, and nothing public lets other code request that explicitly. Other classes, such as INAQvTextNodeType, already have an ensureClassInitialized method, so the pattern exists. Here, though, each class gets its own short member: gbm on this class, and names like fbn and fnc on the others. I can't tell what scheme the names follow. I'll keep gbm as given.

The method body stays empty. Calling any static member is enough to make the runtime run the static constructor first. NoInlining stops the JIT from removing the call, and SpecialName matches the existing convention. The same method goes into every class touched, including exception and capability classes. A test should call gbm() and then check that the shared empty arrays are non-null and have length zero.